The compiled XAML for the shared WinUI-style resources applies resolved colours through two helpers named `pi` and `pj`. The names say nothing about what they do, and which one goes with a SolidColorBrush and which with a GradientStop can only be learned by looking them up. Anyone reading or reviewing the resource-building code trips over this at every brush and gradient stop. The colour-application calls should read as what they are, setting a colour. Behaviour must stay exactly the same: same targets, same properties, same values, and the same push/pop and lookup order.

Each brush factory in this file pushes the brush as a parent on the context. It then sets `ProvideTargetProperty` to the relevant `ColorProperty`, asks the markup extension for a value, and clears the target property. It hands the result to a setter in `XamlDynamicSetters` and pops the parent. For SolidColorBrush that setter is `pi`. For the gradient stops inside the linear gradient brushes it is `pj`. Both forward to a private `Apply` with the matching property, `SolidColorBrush.ColorProperty` or `GradientStop.ColorProperty`. The logic is fine. The problem is only that the two names are opaque.

I could give each helper its own descriptive name, something like one per target type. But the two methods take different first-parameter types, `SolidColorBrush` and `GradientStop`. That means a single overloaded name, `SetColor`, resolves unambiguously at every call site. The call then says what it does, and the argument's static type picks the property. Every call site already passes a strongly typed local such as `_baseFillColorDefaultBrush` or `gradientStop1`, never an `object`, so overload resolution is not in doubt. The value parameter stays `object?` in both overloads. That keeps it from affecting which one is chosen.

I need to be careful with the gradient brushes. There the code creates `gradientStop`/`gradientStop1` and `gradientStop2`/`gradientStop3` pairs, and the setter is called on the odd-named local while the other one is what gets added to `GradientStops`. I am not touching which variable is passed. I only rename the method, so whatever relationship those locals have stays as it is. This is purely a rename. Reordering or "fixing" anything nearby would mix concerns, and the comments around the push/pop pairs warn that their order matters.

Other places also call `pi`, beyond this file. The other compiled resource files have the same `ProvideValue` then setter then `PopParent` sequences and need the same rename, or they will stop compiling once the old names go away. The setter class itself changes its two public methods to the overloads. I will also check that nothing else in the project still references `pi` or `pj`, including anything reached through reflection or by string. Once the old names are gone the compiler will catch the direct references. In the same pass, the context construction elsewhere passes `r.v.Singleton`, another unclear name, and I switch it to `XamlIlNamespaceInfo.Singleton` so those sites read consistently.

Edge cases are limited. If a markup extension returns null or a non-Color value, behaviour is whatever `Apply` already does, and neither overload changes that. Because `ProvideTargetProperty` is reset to null before the setter runs, the setter's behaviour does not depend on that field, and the rename does not alter it.

A test should load the resource dictionary and resolve a few brushes. One should be a SolidColorBrush such as `_criticalDefaultSolidColorBrush`, and one a gradient brush. The test should assert that the resulting colours match the referenced resource colours. This pins down that each overload still writes the correct property on the correct type. It should also confirm that the context parent stack is balanced after building, so the unchanged push/pop pairing stays covered.